The cursor's per-frame movement deltas are always zero. Anything in Gum that relies on cursor movement since the last frame, such as dragging or hover-move handling, therefore does not respond. The deltas should report the real distance the cursor moved between successive Activity calls.

Right now, InputHelperCursor.Activity computes the new X and Y from DesignPosition, converted through DesignViewport.ToScreen and rounded to integers. Only at the very end of the method, after _gameTime is set, does it copy X and Y into _lastX and _lastY. The previous and current values are therefore identical whenever they are compared. XChange and YChange probably subtract _lastX and _lastY from X and Y, so they come out as zero every frame.

The fix is to capture _lastX and _lastY at the top of Activity, before X and Y are reassigned. I could instead record the old values in locals and assign them later. Moving the capture to the start is simpler, though, and it keeps the meaning clear: the last values are the position from the previous call. On the very first call the previous values are whatever X and Y started as, probably zero, so the first delta may jump once. A test should call Activity with two different design positions and check that XChange and YChange equal the rounded screen difference. It should also check that they return to zero when the cursor doesn't move.